When the plugin handles a click that does not come with form event arguments, it looks up the binding context by the form's "Überweisung an" text box. That lookup only works if the form-loaded handler found that text box. Otherwise it falls back to whichever form loaded last. With several forms open, a click on an older form can then read the care provider and other bound data of a different form. Clicks should use the binding context of the form that was actually clicked, and fall back to the last loaded form only when that form cannot be determined.

Right now the form-loaded handler stores `obj.BindingContext` in `cachedBindingCtx`. It also tries to find the `_UeberweisungAn` TextBox and, if that succeeds, records the context in a `ConditionalWeakTable<TextBox, BindingContext>` keyed by the control. In the click path, `FormEventArgs` wins if present. Otherwise the code tries `bindingCtxByForm.TryGetValue(ueberweisungAn, …)` and falls back to `cachedBindingCtx`. The mapping depends entirely on that one text box being found at load time and being the same control instance later. If either fails, the click silently gets the last loaded form's context. `bindingCtx.Get<CareProvider>()` then reads the wrong doctor.

The click event already carries its origin. When `obj` is a `MouseArgs`, `Source.Document.Parent` should be the owning `IForm`, which exposes its own `BindingContext`. Reading it from there removes the side table and the load-time registration, along with the `System.Runtime.CompilerServices` import. Asking the source directly is more reliable than keeping the weak-keyed map in sync. I keep `FormEventArgs` as the first choice and `cachedBindingCtx` as the last resort.

The edge cases need null guards. `Source.Document` may be null, and the parent may not be an `IForm`, so I use an `as` cast and check the form's `BindingContext` for null before using it. I should check whether `MouseArgs.Source` itself can ever be null, because the current expression dereferences it unguarded. The handler's comment about the cached values for the hash and `PrintZALVINIAVermittlungscode` still holds for `cachedBindingCtx`. A test should open two forms with different care providers, click the first one after the second has loaded, and assert that the first form's provider is used. It should also check that a click without a resolvable form still uses the last loaded context.